The comment above the line that reads the aux I/O limit from row 0 of the Painel table says that value is the default until a panel match replaces it. That is wrong and misleads anyone reading the limit checks. The comment should describe what the code really does.

When a Sistema row is selected, the code sets system_vars.limit_ioaux from column 6 of the first Painel row and then loops over the Sistema rows. The comment above it says this value is the default aux I/O limit until a panel match replaces it. However, reset_vars runs inside that loop and sets the limit back to 0 before any panel is matched. So the row-0 value never reaches the checks, and the comment describes a fallback that does not exist. I still need to confirm this in reset_vars and in the order of calls in the loop before I rewrite the comment.

I am only rewording the comment, to say that the value is read here but cleared before use. Making the row-0 value a real fallback, or removing the read, would change how systems are validated. That deserves its own look and probably its own test of what the limit should be before a panel matches. This change does not alter behavior, so it needs no new test.